The audio output settings build their ffmpeg arguments from bare string literals for the sample rate, bit rate, channel count, encoder and strip-audio flags. The video settings code spells its flags as literals too. The same flags end up typed in more than one place, and a typo or a stray space can go unnoticed. The ffmpeg flags should be defined once, in a shared place next to the ffmpeg handling code, and referred to from the audio settings. The generated command must stay exactly the same, byte for byte, for every combination of selections.

Right now the audio settings method appends " -ar ", " -ab ", " -ac " and " -acodec " through Utilities.getArgStringFor, each paired with the selected combo box item, except the capped bit rate, which is paired with the last cbBitRate item. When cbStripAudio is checked it appends " -an " directly. The "Source" bit rate branch converts the last cbBitRate item with Convert.ToInt32. If the source's bitRate divided by 1024 is larger than that value, it emits the bit rate flag with the capped value. All of these flags are inline literals with leading and trailing spaces, and the spacing is what keeps the assembled command valid.

The cleanup is to refer to named constants on FFmpegOutputDecoder instead of the literals. That class is already the ffmpeg-facing code, so it is a natural home that the video settings can share, and they can use the same approach for " -s ". I could put local constants in this control, but then the video control would probably need its own copies, and the flags would still be scattered. Keeping them on FFmpegOutputDecoder gives one source of truth.

The main risk is whitespace. Each constant must hold exactly the text it replaces, including the leading and trailing spaces. This matters most for the strip-audio flag, because it is appended raw rather than through getArgStringFor. If getArgStringFor relies on the spacing inside the flag, a trimmed constant would quietly glue tokens together. I am not touching the logic at all. The sample rate comes first, the Source cap keeps its condition and its Convert.ToInt32 parse of the last item, and -an stays after the other audio options. The verbose log line will still show the final string.

A test should build the audio arguments for a few fixed selections and compare the result to the exact string the current code gives for those selections. The cases should include one where Source is selected and the source bit rate is above the cap, one where it is not above the cap, and one with stripping enabled. The comparison should confirm the spacing did not change.